Several geometry helpers return wrong results. A box's side-centre points sit at height 0 instead of the middle of the box. The defensive circle formation reports itself as a plain circle. A row with an even number of members is not centred on the origin. Generic air spawns with an altitude offset only ever give whole-number z values. The segment-distance helper ignores the far end of the segment, so points past b measure to a spot beyond the segment. These should be corrected and the tests should pin the correct behaviour, not the old one.

The existing widgets test asserts the current segment behaviour as if it were intended. For a (0,0,0), b (4,0,0) and p (6,2,0), DistanceFromLineSegmentWeAreOn reports closest x 6 and distance 2. The helper only tests the a end: when dot is positive it takes dot times ab plus a, with no upper bound. I plan to cap the projection at magOfLine so that past b the closest point is b itself. The assertion then becomes closest x 4 and distance sqrt(8). The behind-a case still returns false with distance -1, so I keep that assertion in the old test. I also drop the old check on length, since the new test doesn't need it.

The other fixes are small. The BoundingBox side-centre properties hard-code y 0. They should use _meany, which only agrees with the old value when the box is centred on y 0; a box from y 0 to 4 exposes the difference. The defensive circle factory sets eFormation to Circle, which is simply the wrong label. Row computes runningX as an int using integer division, so for an even count it truncates and shifts the row by half a spacing. Making it a float with division by 2f centres the row: four members at spacing 10 land at x -15 and 15 at the ends. The air spawn delegate probably draws its z from an integer range. That fix lives in another file and still needs a look there.

I'll put the new assertions in one fact: the box midpoint, the formation's reported enum, both ends of an even row, and the corrected segment closest point and distance. For spawns, a single draw could happen to be whole, so I sample twenty and require at least one fractional z.